Several test classes each set up a returning player's save by hand: they create the save directory and write the JSON to HostRun's SavePath themselves. This setup is duplicated and easy to get subtly wrong. Seeding a HostRun with a prior save should be one shared, readable step that the tests reuse.

Right now the Returning helper in EconomyJobTests builds a new HostRun, patches the template JSON with the given fields, creates the directory for host.SavePath, writes the file, and returns the host. RunJobTests has its own Returning that repeats the same directory-and-write steps. ServiceJobTests writes its saves through a separate Write helper on host.SavePath. It is the same idea written three ways. I will put the seeding on HostRun itself as a method that writes the JSON to its SavePath, creating the directory first, and returns the same instance. Returning it lets the helpers collapse to new HostRun().WithSave(json), and ServiceJobTests can call host.WithSave before Run.

The regex field replacement stays in EconomyJobTests because it is specific to that template. Creating the directory still matters, since a fresh run's save folder probably does not exist yet. The write has to happen before Run so the game loads it at startup. ServiceJobTests' Write helper may be left with no callers, so it needs a look. No new test is needed. The existing tests for returning players should pass unchanged, which shows the save still lands where the game reads it.